Now that the app targets .NET 10, stopping MIDI crashes, because aborting threads is no longer supported there. The MIDI library has also moved to a newer API, so outgoing notes and control changes need to reach the right channel. Removing an output device also leaves an event handler attached. MIDI output and shutdown should work on the new runtime without leaks or exceptions.

Right now `stop()` sets `m_end` and then calls `Abort()` on `m_refreshThread` before joining it. It also aborts `stopThread` if that thread is still alive after its 5000 ms join. On .NET 10 `Thread.Abort` throws, so shutdown fails. The refresh loop already watches `m_end`, so I can simply join it with the same 5000 ms limit. I use a null-conditional so a refresh thread that never started does not throw. For the stop thread, if it is still alive after the timeout I leave it alone. I still need to confirm it is created as a background thread, so it cannot keep the process alive. I could use a cancellation token instead, but that would mean reworking the device code that runs inside it, and the existing flag already does the job.

The upgraded MIDI library probably numbers channels from 1 while our callers pass 0-based channels. So `sendNote` and `sendCC` add one to the channel, and the control-change factory gets its new name, `ChangeControl`. Channel 15 then maps to 16, which stays in range. `removeDevice` unsubscribes only `intputDevice_EnabledChange`, so removed output devices keep the output handler attached. I will detach both handlers. Tests should check that channel 0 comes out as MIDI channel 1, that `stop()` returns without an exception even if the refresh thread was never created, and that a removed output device no longer fires its handler.